The chart indicators, VR among them, refer to quote fields through the old `QuoteField` name, and that no longer matches where the field definitions now live. The indicator code needs to point at the current field definitions so that the charting module builds again and keeps requesting and reading the same close, volume and latest values it uses today.

Today the VR indicator builds its pre-request and request lists from `QuoteField.close` and `QuoteField.transaction_volume`, and its subscription list from `QuoteField.latest`. In the loop over sorted times it indexes each candle in `dic` by those same two fields. The quote field constants are now reached as `QuoteFields` in the `Weldalio.Core` namespace, so this file has to import that namespace and use the new name. The behaviour stays the same: the same fields are requested, subscribed to and read, and the `ContainsKey` guard is kept.

A shim or alias that keeps `QuoteField` alive would hide the real dependency. I rename instead, and I do it the same way across all the charting indicators: the ones reading close/high/low, the volume chart, and the WR one. That way none of them is left pointing at the old name. Other files that still use `QuoteField` need a look. A test should check that VR still asks for exactly close and transaction volume, subscribes to latest, and produces the same values from a known candle dictionary.